In the venda screen, the code that filters finished service orders uses a throwaway local called `lista2`, which doesn't say what it holds. Give it a descriptive name so readers can tell at a glance that it collects the orders not yet used. Keep the behaviour exactly as it is.

When `itemExiste` is true, the method loads the service orders with situation "F" into `lista`. It then loops over them and uses each item's `chaveInteira` to decide whether the order is already tied to a sale. Items that fall to the else branch go into `lista2`, and afterwards `lista` is replaced by that list. The comment there says the list then holds only finished orders not yet tied to a finished sale. The name `lista2` gives none of that away, so I'll rename it `ordensNaoUsadas`. The name is Portuguese, to match the surrounding identifiers, and it says what the list holds. This fits the other renames of numbered locals in the same pass, such as `c2` becoming `contextoNumeracao`.

This is a local rename only. The loop condition, the reassignment to `lista`, and the "Não Informada" entry inserted at index 0 all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should confirm that the combo box still lists the same orders, with the placeholder first.